Clone on DirectoryAttributeModificationArray, and on the sibling typed array wrappers, returns an object that shares its backing array with the original. A write, Sort or Reverse through one then appears in the other. Clone should give an independent array so edits to a clone leave the source alone.

Today Clone calls MemberwiseClone, which copies only the wrapper's fields. The clone and the original therefore point at the same _array. Element writes through either one show in both, and they only separate once one of them calls Resize, which reassigns that wrapper's field. Callers expect a clone they can change freely, and the comment has to warn about the sharing. I will build a new wrapper around _array.Clone(), cast back to the typed element array. That gives a separate array while the elements themselves stay shared, which matches the usual shallow-clone meaning of Array.Clone. I could deep-copy the elements instead, but the element types generally aren't cloneable and nobody expects that.

The null-conditional covers a wrapper whose _array is null, though I still need to check that the constructor accepts null. The same fix goes to every sibling array wrapper, including the AsICloneable comment that contrasted the two. A test should clone, change an element in the clone, and confirm the original is unchanged while the element references stay identical.